In the Activate window, the Name column shows only each entry's bare display name. Elements, properties and colours with the same name in different places can't be told apart, so the user can't be sure what they're ticking. The column should show each entry's full path and be wide enough to read it.

The grid in this view builds its columns by hand. The Name column binds to DisplayName, has no width set, and sits next to a Group column bound to GroupPath. Since a colour-versus-property tagging fix in the view model, colours and properties now go into the list with distinct types. More entries may share a short name, and the bare name gives the user too little to go on. I'm binding the Name column to FullPath instead. I keep the caption "Name", the column's position, and the column variable name colDisplayName so nothing else in the layout moves. I'm also giving it a width of 250, because full paths are long and the default width would cut them off.

I still need to check that FullPath exists on ActivateSkinElementOrPropertiesModel for every entry kind and is never null. If it isn't there, the grid quietly shows blanks. The Group column probably repeats part of the path now, but I'm leaving it alone. Tests still pick items by Name, so the change to the display binding shouldn't affect them.